A shipping method that uses DHL Versenden cannot have its settings edited in the configuration dialog. The DHL Versenden settings screen needs to read and save the stored transport insurance, the minimum age, personal delivery ("eigenhändig") and the return receipt. Today the shared configuration model has no fields for personal delivery or the return receipt, and it gives DHL Versenden nothing to read the insurance through. Opening, changing and confirming these settings should work, and the values should persist like those of the other carriers.

CylatroShippingConfigurationModel keeps every setting as a string in Werte and reaches it through typed helpers such as GetBool, SetBool and GetInt. It already has InsuranceType, typed as DhlInsuranceTypes, and it already has UseMinimumAge. It has no UsePersonally and no UseReturnReceipe. The DHL Versenden view model works on its own insurance enum, so it wants the insurance as a plain number it can cast back and forth. Adding a second public int InsuranceType would clash with the existing enum property. So I implement IDhlVersendenProperties.InsuranceType explicitly and convert to and from the stored DhlInsuranceTypes. That writes the same key in the same invariant-culture form, and the other carriers see no change. The two new flags follow the existing GetBool/SetBool pattern under their own names. I keep the spelling UseReturnReceipe because the interface uses it, and that name is the stored key.

The edge case is the numbering. The DHL Versenden enum has to use the same numbers as DhlInsuranceTypes, or a cast would silently pick a different insurance. Its values 0, 1 and 2 probably match, but that still needs a look. A key that is missing reads as 0 through the existing fallback. A test should load stored values of insurance 1, age 18 and personal delivery True and check that the dialog shows them. It should check that a minimum age of 1 blocks OK. Then it should check that OK with age 21 and insurance UpTo25000 saves MinimumAge "21", InsuranceType "2" and UsePersonally "True", and that the shipper account is still kept.